On the supplier list, typing quickly in the search box or switching filters can leave the table showing results for older input. This happens when an earlier search finishes after a later one. The list should always reflect the latest search text and filter, whatever order the responses arrive in.

Right now LoadAsync sets _loading, awaits Suppliers.SearchAsync with the current _search and _activeFilter, and then unconditionally overwrites _rows and clears _loading. Every keystroke and filter click calls it again, and nothing cancels the earlier call. So whichever request completes last wins, even when it answers older input. I'll give each call a sequence number taken from a counter field, check it again after the await, and drop the stale result if a newer call has started. Threading a CancellationToken through would also work, but it depends on SearchAsync accepting one, and that still needs a look. The counter also works no matter how the search itself behaves.

A stale call returns without touching _loading. That is fine, because the newest call clears it. One gap remains: an exception in the latest call would leave _loading stuck, and this doesn't address that. The purchases list has the same race, so it gets the same guard. A test should complete two searches out of order and assert that _rows holds the second one's items.